Releasing the mesh wrapper returned by an active-vertex const iterator's GetTopo destroys the underlying mesh. The iterator does not own that mesh, so after any such call the mesh can be freed while other code still uses it. Disposing the returned wrapper should leave the mesh intact.

GetTopo takes the native pointer from ActiveVertexConstIteratorGetTopo and wraps it with MbHalfedge.CreateByNative(__ret, this, true). The doc comment says the wrapper is owning, so releasing it calls the mesh's destroy routine on that pointer. An iterator's topology is the mesh it walks, and the iterator only borrows it. Marking the wrapper as owning means a routine dispose or finalizer tears down a mesh someone else still holds. That leaves dangling pointers and probably a double destroy when the real owner releases it. The fix is to pass false for ownership and rewrite the summary to say the wrapper is non-owning. Passing `this` stays, so the wrapper still references the iterator.

I am not making a copy of the mesh or moving ownership around, because the caller expects to see the live mesh the iterator walks. Other GetTopo-style accessors on similar iterators probably have the same flag and need a look. A test should get the topology from an iterator, dispose the returned wrapper, and then confirm the original mesh is still usable and is destroyed only once when its owner releases it.